The data layer no longer lines up with the domain library's validation-mode and filter-operator vocabulary. The repository base and the domain repositories still use the older data-entry mode names and the older long-form operator names (EqualTo, StringLength…, ContainedInSet), so they fall out of step with the library and probably stop compiling. I want every repository load and query to use the library's current modes and operator names with no change in behaviour: reads still run under a validation mode that is always ended, and every filter operator still produces the same NHibernate restriction.

The generic NHibernate repository wraps each read in a BeginValidationMode call with a matching EndValidationMode in a finally block. This covers the by-id loads, GetShallowById, GetByUniqueProperty, the two iterator methods that list everything, GetShallowFiltered and GetFiltered, and all of them pass DataEntryMode.Get. The domain repositories do the same with a spread of modes: PureEntry, InternalDataImport, SetOnly and Tolerant. Filter translation is a long if/else chain over filter.Operator that uses names like EqualTo, NotEqualTo, GreaterThanOrEqualTo, ContainedInSet and the StringLength family.

The problem is vocabulary drift. The library now exposes a smaller set of modes and shorter operator names, so this code refers to members that probably no longer exist under those names. For reads from storage, the mode that fits is Off, because data coming back from the database should not be checked as if a user were typing it in. That is the mode I move Get to here. In the domain repositories, PureEntry, InternalDataImport and SetOnly all collapse to Off as well. Tolerant maps to Headless, which keeps the teacher, student and role lookups on the relaxed mode they had rather than turning validation fully off. Before I settle on that, I still need to check that Headless really is the counterpart of Tolerant.

I could keep aliases for the old names in the library so this code would not have to change. I would rather not, because a second set of names for the same modes and operators would invite drift all over again. The call sites are simple one-token substitutions, so updating them directly keeps the meaning obvious.

For operators, the mapping is one to one. EqualTo becomes Equal and NotEqualTo becomes NotEqual. GreaterThanOrEqualTo becomes GreaterThanOrEqual and LessThanOrEqualTo becomes LessThanOrEqual. ContainedInSet becomes InStringList. StringLengthEqualTo becomes Length, and the other StringLength operators become LengthGreaterThan, LengthGreaterThanOrEqual, LengthLessThan and LengthLessThanOrEqual. The bodies of these branches stay as they are. The date-time handling under Equal, NotEqual and LessThanOrEqual stays. The length branches still compare the database length() of the column with op1. The InStringList branch still leaves the restriction null when opList is null or empty.

A few edge cases are worth keeping in mind. The iterator methods only begin validation mode once enumeration starts, and they end it when enumeration finishes or the enumerator is disposed. Swapping the mode value does not change that, but callers that abandon an enumeration without disposing it still hold the mode open. Several domain repositories also drop using directives for Domain.Query and Domain.Service. Those namespaces are probably no longer needed now that the operator and filter types resolve from DomainLibrary.Query, but other files that change with this need a look to confirm nothing still depends on them. Any remaining uses of the old enum members elsewhere in the project have to be updated in the same pass, or the build breaks.

Tests should check, for each renamed operator, that the built criterion matches what the old name produced. That means Eq or Ne for Equal and NotEqual, Ge and Le for the inclusive comparisons, an In restriction for a non-empty InStringList and no restriction for an empty one, and a length() projection for each Length operator. A test should also confirm that after a load throws, validation mode has been ended, and that a fully enumerated iterator leaves no mode active.